The member-merge test checks the kept member's point total with one SQL query that also requires the member's Deleted flag to be 0. When it fails, you can't tell whether the total is wrong or the member was marked deleted. The test should report each fact on its own, so a failure points straight at the cause.

The last assertion in this PageTests case runs one query. It reads TotalPoint from rewardpointsummary for the kept member, filtered by a subquery requiring members.Deleted to be 0. If the merge wrongly flags the kept member as deleted, the query returns no row. Sql then probably yields null, and the message says 3 was expected but null came back. That reads like missing points, not a deleted member. Two separate conditions share one opaque failure.

I'm splitting the check in two. The first reads TotalPoint by MemberID alone and expects 3m. The second reads Deleted from members for the same id, converts it with Convert.ToInt64 as the count assertions above already do, and expects 0L. Each assertion now pins down one outcome of the merge, and a failure names which one broke. Together they check the same things the combined query did. The grid check-box regex helper in Browser is also being adjusted, but that is separate from this assertion.